Two model instances that carry identical unknown JSON fields never compare equal, because the extra properties are compared by reference. Equality and hashing in the vSphere binding models should treat matching extension data as equal, so round-tripped objects compare and hash consistently.

Today Equals finishes by checking AdditionalProperties == input.AdditionalProperties. That is reference equality, so two objects deserialized from the same JSON, each holding its own copy of the extension data, come out unequal. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is the reference hash, so equal-looking objects get different hashes. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both already work structurally on JSON, so I don't need a hand-written dictionary comparison that would have to recurse into nested tokens itself. DeepEquals should also handle a null on one or both sides. The hash step stays behind the existing AdditionalProperties != null guard.

The same pattern recurs across many model classes, so each Equals/GetHashCode pair needs the identical edit. A test should deserialize the same payload twice, including an unknown field, and assert that the two results are equal and hash the same. It should also check that differing unknown values make them unequal.